In the order form's detail-total code, the two locals holding the summed quantity and amount are misspelled "sunqty" and "sunamt". They should read as sums, matching the other misspelled locals being corrected across the production and data-basic forms. This keeps the code easy to search and read. Behaviour must not change.

The handler commits the current grid row with gvDetail_Orders.UpdateCurrentRow(). It then sums Qty and Amount over EditData.DetailOrders and pushes the two totals into txtTotalQty and txtTotalAmount through DataBinder.SetEditorBindingValue. The only problem is the local names: "sun" is a typo for "sum". I'm renaming them to sumqty and sumamt. Both locals live inside this block, so the rename touches just their declarations and the two binding calls. Nothing outside the method can refer to them.

The existing comment still holds and needs no edit. Sum over nullables skips nulls and returns 0 for an empty list. I'm not adding null handling or reworking the totals, because this is a pure rename, in line with the similar fixes for reultData, newDataUpdata, currenItem and orginQty elsewhere. No new test is needed. Existing behaviour should hold, for example quantities 2, null and 5 still total 7 in txtTotalQty.